Friend app requests sent from the social manager bypass the project's shared request-sending logic. They ignore the online-mode check and the rule for which request kinds carry a payload. Every request should follow one consistent path, so behaviour and text match everywhere.

Today MySocialManager.ISendMessage waits for CheckLogIN and stops if FB is not logged in. It then calls FB.AppRequest itself, with text looked up as "social_" plus the lower-cased kind before '~', and always passes data. It spins until the callback fires and logs an error on cancel or failure. MyFBFuction.ISendMessage already does this job. Its documentation says it sends nothing unless the online mode is Online, and that life requests carry the full data as payload. Keeping two copies means they drift, and this copy skips both rules. The fix is to keep the login check here, hand the send to MyFBFuction.main.ISendMessage, and make that coroutine public so it can be called.

I am not inlining the online-mode check here, because that would only make the duplication worse. One edge case: when the mode is not Online, the delegate returns at once. IsProcessing still has to be reset here afterwards, so the caller is not left stuck. MyFBFuction sets its own IsProcessing, and whether it clears it on every path still needs a look. fURL is not forwarded; identifyID simply defaults to null. Tests should pin down three things: logged-out calls stop early, non-Online mode sends nothing but still clears IsProcessing, and a life request still carries its payload.